Creating records from a FetchXML query goes wrong for several column types. DateTime values are handed to the CRM client as text, not as dates. BigInt values are squeezed into a 32-bit number, so large values overflow. DateTime columns from linked entities are dropped. When link-entities are nested, the outer link picks up the inner link's attributes as if they were its own. Dates, big integers and linked columns should reach the new record with their real values and types, and each link-entity should report only its own attributes.

Today the plugin reads the FetchXML document and builds one LinkedEntity per link-entity element. It collects that entity's attribute names with Descendants("attribute"). Descendants walks the whole subtree, so when one link-entity contains another, the outer one also claims the inner one's attributes. Switching to Elements("attribute") keeps only the direct children. Each nested link-entity is still found on its own by the outer Descendants("link-entity") query, so its attributes are still collected, just under the right entity.

For the main entity's columns, the DateTime case calls item[attribute].ToString() and wraps the result as CrmFieldType.CrmDateTime. The text form depends on the culture and loses the typed value. I want the DateTime itself passed to the wrapper. BigInt currently falls through to the Integer branch, where int.Parse fails on any value beyond Int32. CrmNumber seems to expect an Int32, so giving BigInt a long under CrmNumber probably won't work either. I'd rather give BigInt its own case that parses a long and wraps it as CrmFieldType.Raw, so the value is passed through unchanged. I need to confirm that the CRM client accepts Raw with a long for a bigint column. That is the part I'm least sure of.

Linked attributes go through getRecord. It has cases for float, Integer/BigInt, Lookup and others, but no DateTime case, so a linked date is never mapped. I'll add a DateTime case and split BigInt off there in the same way as for the main entity, so the two paths stay consistent. For any type getRecord still doesn't handle, it probably returns a default KeyValuePair with a null key. The caller then runs columns.ContainsKey(record.Key) on that null key, which throws. The surrounding try probably swallows it, but that is noisy and hides the real cause. A null check on record.Key before the lookup skips those attributes cleanly. I considered throwing or logging for unknown types instead, but skipping matches how missing data is treated elsewhere in this change. In the other plugins, unparsable cells are now left unset rather than filled with defaults.

Edge cases: a DateTime value in the result set that is somehow not a DateTime would now reach the wrapper as-is rather than as a string. I should check what the wrapper does with it. BigInt values are still parsed from ToString(), which is fine for a long. A null linked value still depends on how getRecord is reached, and I'm not changing that.

Tests should cover:
- nested link-entities, each owning only its direct attributes
- a DateTime column on both the main and a linked entity, arriving as a DateTime with CrmDateTime
- a BigInt above Int32.MaxValue arriving intact as a long
- a linked attribute of an unhandled type being skipped without an exception